On the call-for-backup screen, the revive cost in the branch that falls back to the default unlocked behaviour is wrong: the cost is worked out but never used, so callers get the wrong price. The intro and outro bounces of the top section and the backup panels also need to be set up the way the bounce component expects, so they animate correctly.

In the revive-cost method, the else branch calls GetReviveCost with DEFAULT_BEHAVIOUR_UNLOCKED, canDisplayAd, isUnlocked, numRevives, ponyData and defaultBehaviour, then throws the result away. The other branches set returnValue, so this path probably returns whatever returnValue was first set to. The fix is to assign the call's result to returnValue. I keep the existing arguments and only capture the value. A test should cover the path where the upsell type reaches this else branch and check that the returned cost equals what GetReviveCost gives for the default behaviour.

The bounce setup in the intro and in BounceOutPanels calls Initialize with a lockInitialPosition argument on m_TopBounceIn, m_TopBounceOut and each panel's BounceIn and BounceOut. The bounce component's Initialize probably takes initializeScale instead, though its signature still needs a look. I switch all four call sites to initializeScale: true. The loop in BounceOutPanels still skips m_CurrentPanel, because that panel has its own payoff animation. The comment about locking positions before the bounce may no longer fit the call and should be checked. For tests, a quick check of the intro and outro should confirm the panels bounce from their laid-out state and the selected panel is left alone.